Several behaviours in the shared utilities have no tests, and they are the kind that break quietly. RC4 tokens should carry non-ASCII text, such as Chinese, as its UTF-8 bytes. The resource cache should classify .jpeg files as images, keep a resource path that contains an apostrophe, and read each table under its declared name. Query-string lookup should match the exact parameter name, not a longer name that ends with it. Random picks should treat comparer-equal items as one. The number-to-boolean JSON converter should accept a literal true. I want regression tests that pin each of these down.

The test file already has an RC4 test that rebuilds the key from "YOUR_UC_KEY" with its Md5, Rc4 and Pad helpers and checks the 26-character header. That test uses only Latin text. The risk is that encode turns non-ASCII characters into bytes with something other than UTF-8. So I reuse the same steps on "密码". I map the decrypted string back to bytes through iso-8859-1, which keeps each byte as it is, and decode those bytes as UTF-8. The result must be the original text.

The resource cache test has several parts. It has to stay apart from any real database, so I point SqlLiteHelper.DBPath at a fresh temp folder. I use a root folder named "O'Brien" so that UpdateResPath followed by GetResPath exercises how the SQL handles quotes in the path. I save a MyResourceEx with FileExt "jpeg" and expect FileType "1", which is probably the image category, though the numbering still needs a check. Then I read both tables back with OrmSys.Serialize for MyResourceEx and for MyResourcePathEx. That confirms the ORM finds each table by the name in its attribute and not by the class name.

For CefBrowserHelper.GetParameter, "question_id=q1&id=5" with the name "id" must give "5". A plain substring search would hit the "id" inside "question_id", so this pins exact matching. The overload that takes a list of parameter names needs a harder input. In "z=&b&a=x&b=2", the "&b" text appears before "a=" as well as after "x". The value of "a" should end at the separator that comes after it, giving "x", not an empty or garbled result from the first "&b". I add a short comment to explain this.

The last two are one-liners. Random with StringComparer.OrdinalIgnoreCase over "a" and "A" with a count of 2 must return one item. The extension probably lives in a namespace that needs System.Linq, so I add that using. The NumberToBooleanConverter test deserializes "true" to a bool to make sure the converter still handles a real JSON boolean, not only numbers. This work adds tests only. Any test that fails points to behaviour that needs fixing separately.